Restoring classic audio fails whenever the LE endpoint's state cannot be read, even when a classic endpoint is clearly known to be disabled. In that situation the restore should still re-enable the disabled classic endpoint, so users are not left without classic Bluetooth audio.

Today the guard in LeAudioClassicAudioEndpoint returns LeAudioEndpointOutcome.Failed when the inspection state is Unknown and either ClassicA2dpRender or ClassicHfpRender is merely present. That is too broad. An unreadable LE endpoint makes the overall state Unknown, but a classic endpoint whose own state is known gives restore all it needs, because the only goal is to turn the classic endpoint back on. I will narrow the condition so it fails only when a classic endpoint's own IsStateKnown is false. I am not dropping the Unknown branch, because acting on a classic endpoint whose state cannot be read is still a real reason to stop.

In the test class, a test should pin this down. The LE endpoint is built with IsStateKnown set to false, and A2DP is disabled. RestoreAsync on Primary should report Enabled. The platform calls should be exactly "enable a2dp", with no default-LE or disable calls. Separately, the re-inspection after disabling passes CancellationToken.None instead of the caller's token.